Placing an order without a take profit or stop loss is clumsy today. PlaceMarketOrderAsync, PlaceLimitOrderAsync and PlaceStopOrderAsync make callers pass both pip distances, so strategies that want neither have to write explicit nulls. ModifyPositionAsync likewise forces a stop loss argument even when only the take profit changes. The protective levels should be optional everywhere, and omitting one should mean "none". On market orders, callers who use named arguments should write takeProfitInPips and stopLossInPips. The rest of the behaviour, including plain pass-through to the provider, should stay the same.

Each of these order methods is a thin wrapper that forwards its arguments to TradeProvider. The comments say so: pip distances and quantity go through unvalidated, and a null take profit or stop loss goes through as null. For limit and stop orders the distances are measured from targetPrice. For market orders and ModifyPositionAsync they are measured from the current price. Null already means "no level" in all of them. The only problem is that the signatures give the nullable pip parameters no default, so every caller has to spell out the nulls.

The fix is to give those parameters a default of null. That changes no behaviour: an omitted argument reaches the provider as exactly the null a caller would have typed. I considered adding separate overloads without the pip arguments, but that multiplies methods on a pass-through class for no gain.

While I am in PlaceMarketOrderAsync, I will rename its parameters to takeProfitInPips and stopLossInPips and update the doc comments to match. This breaks any caller that uses the old names as named arguments, so those call sites need a search. The limit and stop methods keep takeProfitPips and stopLossPips.

ModifyPositionAsync is a deliberate half-step. Only stopLossPips becomes optional and takeProfitPips stays required. If both were optional, ModifyPositionAsync(position) would compile and mean nothing useful. As it is, a caller who only wants a new take profit can skip the stop loss. A caller who only wants a new stop loss still passes null for the take profit, or names the argument.

The comment on PlaceStopOrderAsync mentions that market orders have an overload taking an account. If that overload, or the provider interface it calls, also gets defaults, the calls need a look for ambiguity. That most likely means a call that gives only instrument, side and quantity, which could then match both overloads.

Tests should check three things. First, leaving out the pip arguments on each order method forwards null to the provider for both levels. Second, an explicit value still gets through unchanged, and for limit and stop orders targetPrice is forwarded as given. Third, calls with named arguments compile with the new market-order names. For ModifyPositionAsync, a test should confirm that omitting the stop loss forwards null while the given take profit arrives unchanged.